Journal code that needs to find the "Adjustment" journal type or the "Follow" review-process status has no named value to use. It has to hard-code the number stored in NumField1 of the JOURNAL_TYPE and JOURNAL_REVIEW_PROCESS_STATUS parameter groups. A named value on the journal header entity is wanted so these lookups read clearly and stay consistent.

Today cls_FMS_JournalHeader has only plain properties such as ID, Active and Amount. Nothing on it gives a name to the parameter values used to classify a journal. Callers probably compare a bare 1 against NumField1 of the JOURNAL_TYPE group when they mean an adjustment journal, and do the same for the "Follow" status in JOURNAL_REVIEW_PROCESS_STATUS. That value is easy to mistype and hard to search for. I will nest two enums in the header class, eJournalTypeName with Adjustment = 1 and eReviewProcessStatusName with Follow = 1. Keeping them nested, rather than adding them to LANTAVIA.Enums, ties them to the journal and to the parameter groups they are looked up in, and the doc comments say which group and field each one reads.

NumField1 on parameters may well be a double, as it is on other entities, so callers will probably need a cast when they compare. The enum values must match what the parameter data already holds. I am also adding a System.Collections.Generic using, probably for list properties that follow. Call sites that use literal numbers still need a look so they can switch to the enums. A test should check that looking up the Adjustment type and the Follow status through these enums finds the same parameter rows as the old literals did.